The Graphics2D drawing class can outline a circle but cannot draw a filled one. Filled circles, such as bar or hole cross-sections, should render with a brush fill and an optional outline, using the same origin and scale mapping as the existing outline-only circle.

Graphics2D already has a circle routine that maps diameter, scale and the center point to a bounding rectangle around _originX and _originY, then calls DrawEllipse on the buffered graphics. There is no way to fill that ellipse. The other drawing classes, graphics2dLORNETIA and lining2DGraphics, get the same filled-circle routine, so the caller probably expects one name and signature across all three. I keep this class's parameters typed As Object, unlike the untyped parameters in the other two classes, rather than leaving them untyped.

I reuse the existing rectangle math unchanged so that filled and outlined circles line up exactly. I call FillEllipse first and then draw the outline, so the pen stroke stays on top of the fill. The outline is optional through plotWire, which defaults to True and goes through CBool. A test should check that the filled and outlined ellipses share the same bounds, and that plotWire False draws no outline.